When a logged-in user's first user group doesn't exist in the realm yet, the group never gets saved and the user is never put into it. Users in a new group end up belonging to no group. Group membership should be created and recorded so that group-based lookups find them.

Inside the realm write block, the code looks up the UserGroup by LoggedInUser.userGroupIDs[0].value. If none is found, it constructs a new UserGroup into a local variable eiUserGroup and then drops it. So the group is never added to the realm, and userGroup stays null. Nothing adds LoggedInUser to any group's users collection, even when the group already exists. Anything that later reads group members, probably GetUsersBelongingToUserGroup, would then miss this user. I'll put the result of _realm.Add back into userGroup. Then, for both the found and the new group, I'll append LoggedInUser to userGroup.users.

One edge case still needs a look. If LoggedInUser is already in users, adding it again on every login would likely duplicate it, so I may need a Contains guard. The unused using directives (Ookii.Dialogs, PSR2, OSA.Core and the others) can go. A test should log in with an unknown group ID and check that the group is persisted and contains the user. It should also log in twice and confirm the membership count.